The engine-level UI click test builds and tears down its own temporary asset folder, data path and frame-loop reset. Several other test classes repeat the same steps almost line for line. The tests should share one common setup and cleanup so the copies cannot drift apart, and the UI click test should join it without changing what it checks.

Right now UiClickTests implements IDisposable itself. Its constructor resets EngineLoop, creates an "engineui-" temp folder with a Resources subfolder, writes the Menu prefab there as Menu.json and points Application.SetDataPath at it. Dispose resets the loop again, clears the data path and deletes the folder. StatsTests, MonsterSpawnerTests and ArmoryTests each have their own copy of this, so a fix to cleanup or to path handling has to be made four times.

I'm putting the shared set-up in an abstract TestGame base and having this class derive from it. The constructor then only writes the prefab through WriteResource("Menu", Prefab). The base constructor runs first, so the loop is already reset and the temp paths are set before the resource is written. WriteResource still needs a look to confirm it writes under Assets/Resources in Root and points the data path there, as the old code did. Otherwise Resources.Load would find nothing. The base Dispose leaves the engine alone when none was created, clears the data path and deletes Root only if it exists. It also signs out of Steam, which is harmless here. The click test stays as it is, and it should keep passing unchanged.